Several test comments in the back-end tests begin with milestone tags such as "M21:", "M5:" and "M2:". These tags mean nothing to a reader who lacks the planning notes they came from. The comments should describe the tested behaviour in plain words, without the tags.

Right now the comments above SecondInstancePassesItsArgumentsToTheFirst, ApplicationEndsWhenTheLastWindowClosesAfterTheFirst and the Window-menu test each open with an "M" number and a colon. The rest of each comment already states the behaviour the test checks: the second instance hands its command line to the first instance on that instance's application thread, the application ends when the last window closes, and the Window menu lists the open windows. So the tags carry nothing a maintainer can act on. I'm dropping each prefix and capitalising the first word so the sentence still reads properly. I'm leaving the numeric references such as "036 DynamicMenuBarItem" and "035 MoreWindowsDialog" alone, because they point at specific components and are a different kind of note from the milestone tag.

Nothing in the code changes. Test names, assertions and behaviour stay the same, so there is nothing new to pin down in a test. No other files are being touched, so there is nothing else to check for consistency.